On a subsite, the "1003 Entry Form" item in the list's New menu goes to the form page at the server root instead of the subsite's own copy. Its Source link back to the list can also be wrong, so users land on the wrong page or are not returned to their list.

Right now the menu URL starts with a bare "/1003EntryForm.aspx". That is server-relative, so on any web below the root it resolves to the root web's page and not the page in the current web. The Source parameter is built as SPContext.Current.Web.Url plus this.List.DefaultViewUrl. DefaultViewUrl is probably server-relative already and includes the web path. On a subsite such as /loans, that path segment would then appear twice. I will prefix the page with this.Web.Url so the link targets the web that owns the list. I will build Source with SPContext.Current.Site.MakeFullUrl(DefaultViewUrl), which makes an absolute URL from the server-relative path without repeating the web segment.

The "New Loan Aplication" menu has the same bug, so it gets the same fix. The else branch stays as it is. The tests need updating. On the root web, the expected links become absolute, starting with Site. A subsite test should check that both menus point to /loans/<form>.aspx and that Source returns to Site + "/loans" + the view URL.